The draft-angle pull-direction switch still uses the old member names: TopX/BottomX for the direction enum and X/Y/Z for the axis enum. These enums have been renamed across the viewer, so this code no longer compiles. It needs to use the current names, with the same mapping from each direction to its axis, so the analysis keeps working.

Right now the switch on SelectedDirection covers six members of DraftAngleAnalysisModel.DirectionType. TopX and BottomX both set _pullDirection.ChangingAxis to Axis.X, and the Y and Z pairs do the same for their axes. The shared enums have been renamed. DirectionType now uses Positive/Negative rather than Top/Bottom, and Axis now has XAxis, YAxis and ZAxis. The markup rotation code and the AxisNamesByAxisType dictionary are moving to the new Axis names at the same time. Other enums are being renamed alongside, such as CompareFunctionType and AngularUnit, so this seems to be a naming cleanup rather than a change in behaviour.

I'll rename each case label and each Axis value in place and keep the pairing exactly as it is. Both the positive and negative direction on an axis should still pick that axis. Adding aliases to keep the old names alive would only put off the cleanup. Because the switch has no default, I'll probably check that every DirectionType member is still covered after the rename. Any XAML, resources or serialized settings that store the old enum names as strings still need a look. A test should set each of the six directions and check that ChangingAxis ends up on the matching axis.